The Archon eel's back laser is assembled by hand, repeating the sprite, trigger-collider and damage wiring that other dive objects share. It should be built the same way they are, with a fixed unit-sized hitbox, so it hits what it meets consistently and doesn't drift from the shared setup.

Right now Laser() builds the object with Play.Build.Object and lists SpriteRenderer and BoxCollider2D itself. It then marks the box as a trigger and points DamagingTrait.collide at it. That is probably the same wiring DiveEvents.Trigger already does for the other dive objects, so I want the laser to go through that helper. I'll pass only the extra components: Rigidbody2D, ProjectileTrait, DamagingTrait and TimedDeactivateProperty. I need to check that Trigger really adds the sprite renderer and a trigger BoxCollider2D, and wires DamagingTrait's collider when one is present. If it doesn't, the laser would stop hurting anything.

The laser's collider size should not depend on whatever default the box takes, so I set it explicitly to Vector2.one. The kinematic body and the 30f defaultVelocity with nonForceMovement stay as they are. The eel test now dives through EventTests.Dive on Loki_Crater with the Calypso boss preference. It should still see "Archon Laser(Clone)" positions between frames 1100 and 1400, and still run with no exception.